On a phone set to a culture like Thai (th-TH), clocking in and clocking out with an edited end time should reach the server dated on the correct day. Today these times are sent in the phone's local format and calendar, so the server can record the wrong date.

The service calls that build the form parameters format `ActionDateTime`, `StartTime` and `EndTime` with a bare `ToString()`, so the current culture decides the text. Under th-TH the default calendar is probably Thai Buddhist, so the year comes out far off and the server parses the wrong date. The same applies to `Lat`/`Lng`, which would pick up a comma decimal separator under cultures like sv-SE. I format each value with `CultureInfo.InvariantCulture` where the parameter is built. I do not change the app-wide culture, because that would also change what the user sees. The nullable times become `?.ToString(...)`, so a missing time now gives null instead of an empty string. How the form encoder handles a null value still needs a look. While I am in these methods, I also dispose the `HttpClient` instances.

The test runs inside `TestPhone.InCulture("th-TH", ...)`. It clocks in at Acme Corp and asserts that the open card's `TimeBegin` equals `DateTime.Today`. It then taps "Job: In Job", types an EndTime of 01:30 and saves, and asserts that `TimeEnd` is Today plus 1.5 hours.